When a new measurement's wav file is added to the file list, the entry records the folder from the measurement's own WavFile path, not the folder where the wav file was actually found. If those folders differ, the entry points to the wrong place. The entry should point to the existing file.

Right now the code checks that fileOfWav exists and passes that same path to GenerateNewFileUI. It then builds the LvFileItem from Path.GetDirectoryName(measurementFile.WavFile). So the UI entry is made from one path while the list item gets its folder from another. Whenever fileOfWav does not sit in the same directory as measurementFile.WavFile, the list item refers to a folder where the file may not exist. Anything that later rebuilds the full path from that list item probably goes wrong.

The smallest fix is to take the directory from fileOfWav, the path that was just checked and used. I leave the file name as Path.GetFileName(measurementFile.WavFile). That only holds if the two paths share a file name, which is likely but still needs a look. Otherwise I would take the name from fileOfWav too. The re-sort after adding stays as it is. A test should add a measurement whose wav file ends up in a different folder than its recorded WavFile path. It should then check that the new list entry's directory matches the folder of the existing file.